Several list-item renderers and views use placeholder local names like trans1, tran1, tex1, x1 and hotfixItem1, which say nothing about what they hold. That makes the setup code hard to read and review. Give these locals descriptive names, with no change in behavior.

In this renderer, the code takes gameObj.transform into a local called trans1 and returns early if it is null. It then uses that transform to find a HotfixItem, or adds one and initializes it with the GuildWarNewSelectUserItem name. The name trans1 hints at a second transform that does not exist here, so a reader has to check. Renaming it to itemTran says it is the row item's transform. I am using the same name in the sibling renderers for the rank award, score award and user list rows so the shared pattern reads identically across them.

This is a pure rename of a local, so the null check, the GetComponent/AddComponent fallback and InitWithHotfixName stay exactly as they are. I need to catch every use inside the method so nothing still refers to the old name. The same cleanup applies to the other placeholder locals in related views. Compiling is the real check. Existing behavior tests for item rendering should pass unchanged.